The Lazada API wrapper has changed. Its brand-listing calls and the video upload initialisation no longer accept the old argument forms. GetBrands and GetBrandByPages now expect an explicit page offset and page size, and the paged brand call also expects a language. The call sites in this service need updating so the project builds again and keeps fetching brands and starting video uploads as before.

In this service the brand lookup calls GetBrandByPages() with no arguments inside a loop. The category-tree method calls both GetBrands() and GetBrandByPages() with no arguments; per the comment there, neither result is used to build the tree. The video upload path calls InitCreateVideo with the named arguments title and fileSize. The wrapper signatures have moved, probably in another file of this change. The brand methods now want explicit paging values. InitCreateVideo's parameter names probably no longer match, so those named arguments would fail to compile.

I'll pass offset 0 and page size 200 to both brand calls, and "en_US" as the language for GetBrandByPages, keeping the calls as close as I can to their earlier behaviour. For InitCreateVideo I'll switch to positional arguments: model.VideoUrl first, then Convert.ToInt32(f.Length). I still need to check that the new first parameter is really the title slot, since passing the URL there was already the existing behaviour. The comment says the Int32 file size is fine because files stay under 100 MiB, so that conversion stays as it is. The loop in the brand lookup still reads only the first non-empty page, so a fixed offset of 0 doesn't alter its result. A test should confirm the brand call sends offset 0, size 200 and language en_US, and that video init still receives the URL and byte length.